Every gameplay behaviour that reads the Config, User or Game models first has to downcast `_mainController` to `BubbleAgeManager`. That ties each behaviour to one concrete manager class and repeats the cast everywhere. Behaviours should fetch models straight from their controller, without knowing which concrete manager sits behind it.

Right now `GamePlayUserData`, like `HellpersController`, `LevelGridLoader`, `Burst`, `Cure`, `Unhatch`, `Immortal`, `LookUp` and `Diffuse`, gets its models in `Init` by casting `_mainController` to `BubbleAgeManager` and then calling `GetModel("Config")`, `GetModel("User")` or `GetModel("Game")`. Some files use `as`, others a hard cast. With `as`, a controller of another type turns into null, so the failure shows up as a NullReferenceException inside `Init` instead of an invalid-cast error. The need is to call `GetModel` on `_mainController` directly, which probably means `GetModel` must live on whatever type `BaseBehaviour` declares `_mainController` as. I still need to confirm that type declares it and that `BubbleAgeManager` implements it.

I am not adding a typed helper such as `GetUserModel`. The string keys and the `as` casts to the model types stay as they are, so the change stays a plain removal of the cast across all the listed behaviours. A test should check that each behaviour's `Init` still resolves non-null Config, User and Game models when run under the real manager.